GroundBattleOutcomeCaptureDefinition is hard to read. Several of its methods use placeholder local names like `flag`, `list`, `list2`, `array`, `text` and `num`. A reader has to trace each one to learn what it holds. This matters most in the ghost-system check, in the descriptor lists handed to the capture order, and in the foreign-population count used in the description. I want these locals renamed so each name says what it holds. The class must behave exactly as before: same validation results, same order arguments, same description text. Future changes to invasion outcomes should be easier to review.

The class has three places where the local names hide intent. The first is the validation branch that handles attackers with ghost systems. There a `flag` is set to true only if the attacker's DepartmentOfTheInterior returns a star system at the defender's node position and that system is in the Lost state. If it stays false, the option is discarded. The second is ServerApplyEffects. It walks the attacker and defender strategies, held in an `array`, and looks each up in the GroundBattleStrategyDefinition database. It sorts every invasion effect descriptor name into `list` when `invasionEffect.Opponent` casts to 0, and into `list2` otherwise. Both lists then go to OrderCaptureStarSystemWithGroundBattle. The third is GetDescription. It builds a `text` string from the localized description and several formatted sections. When KillForeignPopulationOnInvade is set, it also counts, in `num`, the foreign population that will be killed.

None of this is wrong in behaviour. The problem is purely that the names carry no meaning. Someone has to reread the branches to learn that `flag` means "the attacker holds this system as Lost". They also have to work out that `num` is a count of killed population, which feeds both FillResourcesGainFromPopulationLoss and the localized message. I will give each local a name that describes its content: `hasLostStarSystem`, `strategyNames`, `descriptionText` and `killedPopulationCount`. For the two descriptor lists I plan `attackerSystemDescriptors` and `defenderSystemDescriptors`. That pairing is an inference that Opponent value 0 corresponds to the attacker side. Before settling on it, I still need to check the enum behind `Opponent` and the parameter names of the OrderCaptureStarSystemWithGroundBattle constructor. A wrong name here would be worse than a vague one.

I am only renaming locals. I am not restructuring anything, such as pulling the description sections into a helper or replacing the cast-to-int comparison with a named enum member. Those might be worthwhile, but they change more surface and make the review harder. A rename-only change can be verified by reading alone, and it leaves call sites and order arguments in the same positions.

The edge cases are about scoping. `strategyName` already exists inside the loop, so the array needs a distinct plural name that cannot shadow it. `value` is reused inside both the strategy loop and the population loop. I leave it alone, since it is already scoped correctly and renaming it is outside this intent. Every use of each renamed local has to be updated, including the final `return`. It also covers the `(object)` argument passed to Gui.Localize for the population message. Otherwise the build breaks or, worse, a stale reference binds to something else.

Nothing outside this class needs to change. These are method locals, so no other file can refer to them. The public signatures of ServerApplyEffects, GetDescription and the validation method stay as they are. The existing comments already describe the Lost-state rule, the ordered-pipeline capture and the non-breaking space formatting. They still read correctly with the new names.

A test should pin down that behaviour is identical. For a ghost-system attacker, the outcome is discarded unless the matching system is Lost. The capture order receives the same two descriptor arrays, in the same order, for a given pair of strategies. GetDescription produces the same string, including the population-kill line with the same count and resource amounts. If such tests already exist, running them is enough. If not, a small description-text comparison and an order-argument check would guard against a missed reference.